When the data layer detects a 32-bit process running on a 64-bit operating system, it tells users to turn on 32-bit compatibility mode in the application pool. That advice is now wrong: the application is meant to run as a 64-bit process. The message should instead direct administrators to reconfigure or create a 64-bit application pool and application, pointing them to step 13 and the matching section of the installation document.

Three places in this DAL code guard on Environment.Is64BitOperatingSystem && !Environment.Is64BitProcess, which is true only for a 32-bit process on a 64-bit OS. In each, the code sets loldclasslibrary.gcErrormessage and closes gcConn if it is open. The message tells the admin to switch on 32-bit compatibility mode in the application pool. That contradicts the condition, because compatibility mode is exactly what produces a 32-bit process. It also sends people the wrong way now that the supported setup is a 64-bit pool. The detection logic is correct. Only the guidance is stale, so I am keeping the condition and the connection-closing behaviour and changing only the text.

The same literal appears three times. I could pull it into a shared constant, but I'll keep the edit minimal and change each occurrence to the identical new wording, so all entry points report the same thing. I still need to grep the rest of the project for the old "32-bit Compatibility Mode" wording, such as other DAL classes or UI code that compares against it, and make sure nothing matches on the exact message. A test should force the 32-bit-on-64-bit path, which probably means running under a 32-bit test host. It should then assert that gcErrormessage equals the new text and that gcConn ends up closed.